The zone detail screen explains the zone and lists whether the user's own vehicles may enter it on the chosen day, but it gives no air quality readings. Users want to see the zone's current measurements, such as nitrogen dioxide, for the selected day, with source attribution. When a zone has none, a clear message should say so.

The zone detail activity shows the zone explanation and fills list_einfahrstatus, and it reloads that list when the date moves. To add air data, the activity needs some new views. There is a message text, a container layout for the readings, a copyright line, and a row layout holding a short title, a full title, a value and a time beside the existing statusCircleView. The Android resource class has to carry matching constants so the code can reference them: text_luftdaten_meldung, layout_luftdaten, text_luftdaten_copyright, the four text_luftdatum_* ids, and the row_luftdatum layout. This class is normally kept in step with the layout XML by the build, so the XML files probably need the same ids declared, and that still needs a look.

I will inflate rows into a plain LinearLayout instead of adding a second ListView adapter, because there are only a few readings per zone. The data has to reload on every date change. Tests should check that Berlin shows NO2 38.4 µg/m³ at 12:00 today and 52.7 µg/m³ after tapping the earlier-day button. They should also check that a zone the server returns nothing for shows the no-data message.